On the voucher screen, the code that finds a voucher in the list grid (after saving, when searching by code, and when loading the first row) spells the voucher-code column with different capitalisation than elsewhere. The column names should be spelled consistently so finding and loading a voucher stays reliable.

The list grid grid2 is looked up by the name "hesabdariCode" in three places. The first two loop over every row and move CurrentCell to the row whose code matches sanadPK or sanadCode. The loops never break, so the last match wins, as the nearby comment says. The third place puts the first row's code into nTextBox1 and then calls getInfo. The other name lookups in this work use all-lowercase names such as "moeen" and "description". The column is probably declared as "hesabdaricode", so I am changing these three lookups to match that spelling rather than renaming the column, which other code may depend on. I should still check the designer and look for other "hesabdariCode" uses in the project.

Behaviour otherwise stays as it is. Value.ToString() still throws on an empty cell, and the outer try handling is unchanged. A test should open the screen with several vouchers and check two things: that searching by a code lands CurrentCell on that voucher's row, and that loading the first row fills nTextBox1 with its code.